Three test classes that drive the 3D plot (RuleTests, JobTests and PlotTests) each repeat the same two pieces of setup. One sets PYTHONPATH and MPLBACKEND so the plot script beside the tests is found and matplotlib runs headless. The other answers dialogs by pressing Plot in fmPlotSetting and OK elsewhere. These copies can drift apart. The setup should live in one shared place in the Ui test helper.

Today each plot test sets PYTHONPATH to the "py" folder under AppDomain.CurrentDomain.BaseDirectory and sets MPLBACKEND to "Agg". Each then passes Ui.Answer an inline lambda that clicks btnPlot when the form is an fmPlotSetting and otherwise sets DialogResult to OK. The only explanation of why the path is needed is a comment in PlotTests: the script is imported from the exe's directory, and under the test runner the exe is the runner's. RuleTests and JobTests copy the code without that comment.

I'll add two static members to Ui. One method sets both environment variables and carries that comment as its summary. The other is a plain method taking a Form, so it can be passed directly as the Ui.Answer callback in place of the lambda. Ui already has helpers like Call and Get, so this fits where they live. Behaviour should stay the same: the same variables with the same values, set before Ui.Run, and the same dialog answers. The existing tests keep their checks, and the btnAllPlot_Click flow and the OnPrc_ShowPlot wait stay untouched. It's worth searching the project for any other test still carrying the inline copy.